A fan-speed script condition forgets its relational operator whenever it is saved and reloaded. Only the fan speed is persisted, so after a reload the condition compares using whatever operator it happened to start with. The user's chosen comparison is silently lost. Both settings should survive a save/load round trip.

Right now OnSave writes only "speed" into the setting node, and OnLoad reads only "speed", defaulting to FanSpeed.Medium. The _operator field is never persisted, so a freshly constructed instance keeps its initial operator after loading. Any configuration that uses a different comparison loses it on reload. The fix is to store the operator alongside the speed, under its own key, using the same generic GetValue/SetValue calls that the speed already uses.

For the load default I'll pass _operator itself rather than a fixed constant. Settings saved before this change have no "operator" key, and this way they keep the current behaviour of leaving the field as it was. Speed keeps its Medium default. Both overrides still chain to base. A test should save a condition with a non-default operator and speed, load it into a new instance, and check that both values match. A second test should load a node without an "operator" key and confirm the operator is left as it was.